Three console writes in RunLogged wrap a single value in a pointless string.Format with "{0}": the begin marker, the end marker, and each line of child output. This is noise and a small cost on the per-line path. The console output should stay identical.

Right now the begin-of-output banner, the end-of-output banner, and every captured line of child output are printed through Console.WriteLine(string.Format("{0}", x)). Formatting one argument into "{0}" gives back that same string, so this is just a roundabout way to write x. It reads badly. It also sits in the output handler inside the lock on fileStream, where it runs once per line. The line right beside it, fileStream.WriteLine(newOutput), already passes the value directly. I'll pass beginOutputBlock, endOutputBlock and newOutput straight to Console.WriteLine, the same way the file write does.

The one case to check is null. string.Format turns a null argument into an empty string, and Console.WriteLine(string) with null also prints an empty line, so the console output should not change. This holds as long as these variables are typed as string, which I should confirm. If any of them is object, WriteLine(object) also prints an empty line for null. A test could feed a child process an empty line and a line containing braces, then check that the console and the log file match line for line.